In the motion track window's mask-list refresh, the local lists of Mocha and Mocha Pro effects are named as if they held media-level items: MochaInMedia, MochaProInMedia and CompatibleMochaProInMedia. They are actually filtered from the current clip's effect list. This misleads anyone reading or extending the mask-selection logic. I want these locals renamed so their names say what they hold: effects of the current clip, filtered by plug-in id and Mocha Pro compatibility. Nothing should change in behaviour. The combo box must still list the same entries in the same order, and the item count check must be unchanged.

The refresh routine builds several lists from mCurrentClip.Effects, each filtered by plug-in UniqueID with a culture-sensitive comparison. One holds plain Mocha effects matching Utilities.mochaFxId. Another holds Mocha Pro effects matching Utilities.mochaProFxId, which are then filtered through Utilities.IsCompatibleMochaPro into a third list. The remaining two hold BzMasking and motion-track effects. The code then adds the counts of the plain Mocha, compatible Mocha Pro and motion-track lists, plus numBzMaskInBzMasking, to compute numFx, and numFx decides whether cbMasks needs repopulating. Finally, cbMasks gets one MaskTrackingEffect per entry, with plain Mocha entries before compatible Mocha Pro ones.

The trouble is purely in naming. The "InMedia" suffix on the Mocha lists implies the whole media, but every list is built from the current clip's effects. The suffix also blurs the step where a Mocha Pro instance is only kept if it is compatible. The comment above the filtering already says that only compatible Mocha Pro instances are listed. Names like MochaEffects, MochaProEffects and CompatibleMochaProEffects read more directly against that comment.

I am limiting the rename to the three Mocha lists. BzMasksInMedia and EffectsInMedia keep their names for now. Renaming those would touch more of the mask-counting and population code, including numBzMasks and the BzMasking loop. I would rather keep this step small and purely mechanical. A fuller sweep could follow, but mixing it in here makes the change harder to verify as a no-op.

Every use sits inside this one method. That covers the declarations near the top, the assignments in the clip branch, the compatibility loop, the numFx sum, and the two population loops. Because the lists are locals, no other file should need to change. The compiler will flag any use I miss. I must keep the initialisation to empty lists when mCurrentClip is null, so the count and loops still work on empty collections. I also keep the Count > 0 guards and the StringComparison.CurrentCulture comparisons exactly as they are.

Since behaviour must not change, a test or manual check should pin down the following. First, with a clip holding one plain Mocha effect plus one compatible and one incompatible Mocha Pro effect, cbMasks should list the Mocha entry and then only the compatible Mocha Pro entry. The count used in updateMaskSelection should include both. Second, with no current clip, nothing should throw and no Mocha entries should appear. Third, each MaskTrackingEffect should carry the effect's own Index, as before.